The partial class files of the `Master` form in `Albeno.Pos.UI.Forms` carry many `using` directives that nothing in them uses. These clutter the headers, cause IDE warnings and hide the files' real dependencies. Each file should keep only the imports it actually needs.

This file of the `Master` form imports many namespaces it no longer draws on. They include `ESIR.Scope.Bull`, `TelmeTec`, `Albeno.Common`, `Albeno.Configuration`, `Albeno.Firebird`, the `Albeno.Pos.Extensions` namespaces, `Albeno.Pos.Utilities.DayChange`, `Albeno.Pos.XMLHelper`, `LoyaltyCard.Interface`, `VirtualCard`, `Hosts.Notifiers` and `Printers.Formatting`. The other partial files of `Master` have the same clutter. So I'm treating this as one cleanup across all of them rather than a fix to this file alone, and I'm keeping it to directives only, with no change to logic.

The risk is dropping an import that still resolves a type or an extension method. Extension methods are easy to miss because no type name in the body points to them. Partial classes don't share `using` directives, so each file has to compile with its own set. I'll keep `ESIR_API`, `ESIR_API.Hosts`, `System.Linq`, `System.Data.SqlClient`, `Devices.ThermalPrinter` and the remaining `Albeno.Pos.*` imports. The check is a clean build with no new errors or ambiguity warnings, and behaviour should stay the same.